The font-family enum nested in DordarioLabel still carries a leftover "CasioLabel" name, which clashes with the surrounding Dordario naming. It should be renamed to match, so that every control exposing a non-Japanese font family property uses one consistent type name and the project keeps building.

This file has two public properties, TitleNonJapaneseFontFamily and MessageNonJapaneseFontFamily. Each is typed as DordarioLabel.CasioLabelFontFamily and passes straight through to mTitle or mMessage's NonJapaneseFontFamily. Once the nested enum becomes DordarioLabelFontFamily, these declarations stop compiling. So I only update the type names and leave the getters and setters as they are. I'm not adding an alias or keeping the old name around, because that would leave the mixed naming in place, which is the thing I'm trying to remove.

Other code has to move with this. The balloon view's internal properties, HomeGuideUsageButton, the detail-link layout, and the timer settings page all reference the old type. The timer page also uses enum members, so I need to check which names replace Helvetica and Device; they probably become HelveticaNeue and Default. A full build is the real test, and a title or message font property set to a non-default family should still reach its label.